The uniformly distributed beam load component takes a load vector, beam identifiers and a load case, but it produces nothing: it has no solve step. It should output a uniformly distributed load with the direction chosen in its orientation menu, so that downstream analysis receives it.

Today the component registers its inputs and then calls Setup(unit) to attach the orientation menu, but it never overrides SolveInstance. Nothing is read from the inputs and no load is emitted. Several sibling load components (imperfection, temperature, strain, mesh loads and the deprecated single-beam line load) need the same per-unit solve method, so I follow their pattern. That pattern sets msg to empty and level to Remark, reads the inputs, converts units, and wraps the result in a GH_Load.

The load vector is required: if it is missing I return without output. I convert it from kN/m to base units. Beam ids come in as a list, since this is the multi-beam version. The deprecated component reads a single beam_id instead. The load case falls back to default_loadcase. Orientation comes from _load_ori. Index 1 means global, index 2 means projected, and anything else means local. A test should check the unit conversion, the default load case and each orientation choice.